NotificationsManager keeps its own list of every notification it hands to the device, and exposes it publicly as ScheduledNotifications. Nothing in the game reads that list. It only repeats what the device scheduler already holds, and it has to be kept in step with cancelling. Please drop this record and its public accessor so the manager only schedules and cancels. Scheduling must behave exactly as before: the opt-out is respected, notifications that fire now or earlier are skipped, the device gets the values of that moment, and a debug log line is written for each one scheduled.

Today the scheduling loop wraps each schedulable notification in a ScheduledNotification snapshot. It compares the snapshot's FireTime with now, appends the snapshot to m_scheduled_notifications, and then builds the LocalNotification from the snapshot's fields. cancel_all_notifications clears that list before calling LocalNotificationCenter.CancelAll. The only way to read the list is the ScheduledNotifications property. Nothing in the game uses that property, so I'm removing the field, the property and the Clear call. I'm also trimming the class summary so it no longer says what was handed over is kept.

The snapshot is doing one real job, though, and I have to keep it. Notification properties such as FireTime are computed on every read; a reminder can return something like now plus an hour. If I read notification.FireTime once for the "fire_time <= now" check and again for the LocalNotification, the two reads can return different times. So I'll read FireTime once into a local, use that local for both the comparison and the scheduled value, and note this in a comment. The texts, icon, channel and CustomData can be read straight from the notification while building the LocalNotification. The device stores them as they are at that moment, which matches the existing doc comment. The debug log line should print the name and the same fire_time local.

I could keep the list and make it private, the way DebugMenuDisplay's members are being narrowed in the same change. But a private list that nobody reads is just state to keep in sync, so removing it is cleaner. Metrics is dropping RecordedEvents for the same reason, so the two managers stay consistent. Once this is done, ScheduledNotification may have no users left. That still needs a search across the project, and if it is now unused I'll delete the type too.

The edge cases stay as they are. When notifications are disabled nothing is scheduled. A notification whose fire time equals now is skipped, because the check is "<= now". Non-schedulable notifications are skipped before FireTime is ever read. Cancelling still goes through LocalNotificationCenter.CancelAll, which now has no local list to keep in step with.

Every test that asserted on ScheduledNotifications has to go or be rewritten. The combined metrics and notification test file is already losing its ReminderNotification helper and the notification cases. If scheduling is still covered, the test should check what reaches the device or the log rather than internal state. It should pin down that a reminder firing in the future produces one "NotificationsManager: scheduled <name> for <time>" entry, that a non-schedulable notification produces none, and that the opt-out suppresses everything. Because that line is logged at LogDebug, the test probably needs to raise DebugManager.LogLevel while it runs and restore it afterwards, as the new Metrics test does.